The periodic authorization job fails instead of quietly re-checking a device that is already activated. It calls the authorization routine with an empty number, and that empty number is treated as a different number from the stored one, so the activation path runs when it should not. The record update can also throw when the last-client-time value has already been set. On top of that, the service is used after its lifetime scope has ended. The background check should run cleanly, keep the stored record, and show its results to the user.

In `Authorization`, the activation branch runs when `devInfo` is null. It also runs when the passed `deviceId` is not `GlobalParams.PANEL_NUMBER` and `Common.CheckAuthorizationNumber(devInfo.DeviceId, deviceId)` returns false. `AuthJob` passes `string.Empty`, which is not the panel number, and `CheckAuthorizationNumber` probably rejects an empty value. So every scheduled run goes down the first-activation or re-activation route even though a stored record exists. I want an empty number to mean "no new number given": keep the stored record and carry on with the normal path. I'm adding a `string.IsNullOrEmpty(deviceId)` guard inside the existing condition rather than changing `CheckAuthorizationNumber`. That function is shared, and its meaning for real numbers shouldn't change. The inner check that compares against the stored `DeviceId` stays as it is, and I'm updating the comment above the condition to match the new rule.

In both update blocks, `LastClientTime` is written with `Dictionary.Add`. That throws if the key is already there, and some earlier branch probably sets it in some cases; I still need to confirm which ones. Assigning through the indexer works whether or not the key already exists. The other keys keep `Add`, because a duplicate there would point to a real mistake.

`AuthJob` resolves `AuthorizationUtil` inside `BeginLifetimeScope` but closes the `using` block before awaiting `Authorization`. Anything scope-owned that the service depends on may already be disposed when the call runs. I'll widen the scope so it covers the call and the result dialogs, and fix its comment. Tests should cover four cases: an empty number with an existing record skips activation; a null record still activates; a different non-empty number still takes the re-activation path; and an update where `LastClientTime` is already present completes without an exception.